The code still lives under the old Vellalor.belsaTro product namespace, but the product is now digiTICKET. The Dormenex scanner and the other hardware control code should move to the Vellalor.digiTICKET namespace. That way names match the product and references across assemblies resolve consistently.

The DormenexScanner class sits in Vellalor.belsaTro.Controls.Hardware.Lorvolin.Dormenex.Scanning. It imports Vellalor.belsaTro.Controls.Hardware.Scanning, Utilities and Utilities.Annotations, which provide IScanner, HardwareDeviceWithExistsBase and the annotation attributes. The product root is being renamed to digiTICKET across the hardware code: the Dormenex provider, the Lorvolin validity check, the Honeywell preprocessing commands, WMI and DirectShow imaging. This file has to move together with them. If it is left behind, its usings point at namespaces that no longer exist, and the build breaks. I only change the namespace line and the three Vellalor usings. The global::Lorvolin.Dormenex.BCR vendor import and the class body stay as they are.

The rename is a clean swap of the root segment. I won't use aliases or keep forwarding namespaces, because every consumer is being updated at the same time. Identifiers that carry the old name, like belsaTroEncoding, become digiTICKETEncoding elsewhere. I still need to check for reflection, config strings or type names built from text that mention the old namespace. A check worth adding is that DormenexScanner resolves under the new namespace and that its provider still finds it.